The distance tracker on vehicles never records anything. Its distanceCovered value stays at whatever it started at, however far the car drives. It should add up how far the object has actually moved since the scene started, frame by frame, so distance readouts and anything built on them work.

DistanceTraved has empty Start and Update methods. Nothing ever adds to distanceCovered. The fix is to remember the position in Start, then in each Update add the Vector3.Distance between the stored position and the current one, and store the current one again. This sums the length of the path travelled. It does not measure how far the object now is from where it started. That is the right meaning for a car that can turn or come back on itself. Measuring straight-line distance from the start would be simpler, but it would undercount any route that is not straight.

The test should pin down both parts. The starting point must be the position at Start, not the origin. And the segments must add up. I'll place the car at (1,0,0), load it, move it to (4,4,0) and run a frame, then move it to (4,4,2) and run another. The two steps are 5 and 2, so the total should be 7. A straight-line measure would give a different answer. Moves made before load must not count, and a frame with no movement adds nothing.